The games page's lucky-wheel card is out of step with the rest of the app. Its buttons use a page-local async command helper with an unclear name instead of the shared async command type. Saved preferences are read through a call tied to the view instance. The wheel is created empty and filled with prizes afterwards. The card should use the same shared command and preference-reading patterns as the other game cards, and the wheel should receive its prize list when it is created. The visible behaviour, including how a saved spin count is restored, must not change.

Right now LuckyCard reads the saved spin count with LocalPreferences.Load, passing "games.luckyCount", a default of "1", and the view itself. It keeps the value only if it parses as an integer from 1 to maxSpins (maxSpins defaults to 100). Otherwise it falls back to "1". It reads the prizes with JsonData.Items, creates a bare LuckyWheel, and then calls SetPrizes with the output of CaptionedPrizes. The spin button's command is an Async2 wrapping RunAsync(SpinAsync). The same Async2 type also appears in the quick-create and lobby-order parts of GamesView, and the owner-bound Load call in the quick-create part, so this card is one of several places to bring into line.

My plan is to switch to LocalPreferences.Read with only the key and the default. I will build the wheel by passing the prizes array from JsonData.Array straight into the LuckyWheel constructor. The spin button will use AsyncRelayCommand, which needs the PelleNor.ViewModels using. I am moving the _luckyVisitCount declaration and its comment out of this part of the class. The assignment still needs the field, so I have to confirm it is declared once in another part of the partial class. I am not keeping the set-after-construct wheel, because the wheel is useless without prizes, and constructing it whole removes the empty state. One thing still needs a look: the constructor has to apply the same captions that CaptionedPrizes produced, or the labels will change.

The count check stays exactly as it is. Non-numeric text, values below 1 and values above the maximum all show 1. For example, a stored 150 with maxSpins 100 shows 1. The stop-index lookup later in the card still depends on prizes, so it has to work with whatever JsonData.Array returns. Tests should cover the fallback cases above, confirm that a valid count such as 5 is kept, and check that the wheel shows the same prize captions and order as before. They should also confirm that the spin button still goes through RunAsync.